Mastery ability factors read from XML come out wrong on machines whose regional settings use a comma as the decimal separator. A value such as "1.5" for attack power, resist, skill, XP or gold modifiers is parsed according to the current culture. On those machines it becomes a different number or fails to parse. The XML data is written with a dot as the decimal separator. The loaded values should be identical on every machine, whatever its locale. Avatar ability factors are being brought in line the same way, so all factor values from data files are read consistently.

In the mastery ability loader, the switch over FACTOR_TYPE reads the "@VALUE" attribute of each factor node. It casts the attribute to String and hands it to Convert.ToSingle with no format provider. That overload uses the thread's current culture. The result goes into the matching field of rMasteryAbility: fAPM, fMPM, fDPM, fHM, fARM, fERM, fCRM, fBSM, fIRM, fFRM, fMRM, fBM, fSDM, fOSM, fASM, fCSM, fXPM and fGPM. All eighteen cases do the same thing.

The cause is the implicit culture. The data files are probably authored with a dot as the decimal separator. Under a locale such as German or French, the dot is not the decimal separator, and it may even be read as a group separator. So "1.5" can come back as 15, or throw a FormatException. Either way the game balance depends on the player's or server's regional settings, which is plainly unintended. The avatar ability loader has the same flaw in its FT_COS, FT_CDS, FT_CAS and FT_CAD cases. Its existing comment spells the problem out, so both loaders should be fixed together.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the provider on every Convert.ToSingle call in these cases. I could instead set the thread culture to invariant at startup. That would fix parsing globally, but it would also change how numbers and dates are shown to users, and it is easy for another thread to miss. I could also pull the parse into a small helper. The switch, though, is written as flat, repeated assignments, and I would rather keep the edit mechanical and local than add a new function. Writing the fully qualified namespace avoids touching the file's using directives.

On edge cases: the cast to String and the null behaviour stay as they are. Convert.ToSingle(string, IFormatProvider) still returns 0 for a null string, so a missing "@VALUE" attribute behaves exactly as before. The breaks stay the same, and so does the handling of names such as FT_UNKNOWN that parse as FACTOR_TYPE but have no case. Values with no fractional part parse the same under any culture, so existing integral data is unaffected. Data written with a comma decimal would now be misread. That would only have worked by accident on a matching locale, so the files still need a look to confirm they consistently use dots.

Elsewhere, the avatar ability loader needs the same provider on its four float cases. Its comment should also be reworded so it no longer says the call follows the current culture. Any other Convert.ToSingle, Single.Parse or Convert.ToDouble calls that read numeric XML attributes probably share the flaw and deserve a search. I am only changing the mastery and avatar factor parsing here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then load a mastery ability node whose factors carry fractional values like "1.5" and "0.25", and assert that the fields hold 1.5f and 0.25f. It should repeat this under en-US and get identical results, and do the same for the avatar FT_COS group. A node with no VALUE attribute should still yield 0.